The text view of the running game only lists the UI and scene hierarchy. Now that touch and drag act on world coordinates, someone driving the game, or a test, has no way to see what is on the island or where it is. When the whole scene is shown, the view should also list the creatures, eggs, objects and nests with their world positions. It should say the state of each nest's egg and any visible gold apple, so taps and drags can be aimed and their effects checked.

Today the show routine collects the roots, either every root or the single object at a requested path. It walks each root's transform into a StringBuilder and returns the trimmed text. That describes the hierarchy but gives no world coordinates. Touch and Drag now take world points and convert them to screen, so a caller needs positions to aim at. Reading them off the hierarchy would mean digging into transforms that the walk does not print.

I'll add a field section only when no path is given, because a path means the caller asked about one subtree. It gathers lines across all roots. Each P_Live is printed by its lowercased liveType and liveIndex. Each P_Object is printed by objectIndex, plus its direction when non-zero, a note when overlapObject is above zero, and a note when isOnProperLayer is false. Nests are O_Nest objects, so they get their egg state. The state is "empty" when activeEggIndex is negative. Otherwise it gives the seconds left, taking hatchEggTime minus UnbiasedTime.Instance.Now() and rounding up, or "ready to hatch" once nothing is left. I use the game's own unbiased clock rather than DateTime.Now so the countdown agrees with what the nest uses. Gold apples are listed only when goldFruit exists and is activeInHierarchy. Positions are x and y to one decimal with the invariant culture, so a tester's locale cannot change the output. If nothing is found, no header is written, which keeps empty scenes looking as they do now.

I copy Roots with ToArray before iterating in case it changes during the walk. A test should boot a fresh save and check that the field header appears on a plain show but not on a path show. It should also check that a nest's egg text moves from a countdown to "ready to hatch" after enough time has passed.